The device sources no longer compile. TSworld is no longer a namespace, so every device file that imports it as one fails to build. Those devices should build again and keep resolving the TSworld members and the Hmes Common type exactly as before.

Right now DiagonalDevice, like the other generator, modifier and weightmap devices, imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain namespace using. TSworld is now a type under QUAMERA.HMES.FileFormats.Hmes, so that directive is invalid. The natural fix is a static using, which brings TSworld's members and nested types into scope without qualifying each reference. Rewriting every call site as TSworld.X would also work, but it would touch far more code for no gain.

The static import probably brings in a name that clashes with QUAMERA.HMES.FileFormats.Hmes.Common, which would make the bare name Common ambiguous or wrong. Aliases declared inside the namespace are searched before the file-level imports, so aliasing Common there pins it to the Hmes type. This needs to work in both block-scoped and file-scoped namespaces. In this file I also drop the Formsx using, which is probably unused and still needs a check. The same edit applies to every device that imports TSworld. The real test is a clean build, plus a save and load round-trip through these devices to confirm that Common and TSworld members still bind to the same things.